Saving a preferred store from the store component writes straight to the user cache, while other screens now go through application use cases. The save should follow that same path, so that everything involved in saving a preferred store lives in one place and behaves the same everywhere. The component should also toggle its selection without any extra wiring from the page hosting it, and show the store's schedule days.

Today both save paths in the store component call _userCache.SetPreferredStoreAsync(Store) directly. In the first path, the save happens before either event is raised, so handlers see the new preferred store. In the second path, _trackingService.TrackSavePreferredStore is recorded first, so the event is tracked even if the save throws. After that save the panel is left, and IsSaving and the indicator are not reset. I want to keep every one of those orderings and swap only the call. I'll resolve an ISavePreferredStore through DependencyService, the same lazy static-property way _userCache and _mapService are resolved, and call ExecuteAsync(Store) in both places. Replacing only the call is less risky than restructuring the handlers. _userCache probably still has other uses in the file, so I'll check before removing it. I also need to confirm that ISavePreferredStore is registered with DependencyService, or the property will return null at save time.

In the constructor, after InitializeComponent, I'll give ToggleIsSelectedCommand a default that flips IsSelected. Because IsSelected binds two-way, the flip reaches the bound source, and a caller can still replace the command. I'll also set ScheduleLayout's item template in code. That must come after InitializeComponent, because ScheduleLayout does not exist before it. Tests should use a fake use case and check three things: it is called with the current Store on each path, the save still precedes the events, and tracking still happens when the save throws. A further test should check that the default command inverts IsSelected.